The game-over result handling and leaderboard sync code is hard to read. It has redundant casts of values that are already `long`, cryptic local names like `mp`, `e`, `sd` and `be`, and throwaway temporaries. Tidy it up so it is easier to maintain, with no change in behaviour.

In `SyncLeaderboardInfoWithServer`, the three parameters are already declared `long`, yet each call to `WriteLeaderboard_Native` casts them to `(long)` again. That cast does nothing. I'll drop it and pass `xp`, `matchesplayed` and `eliminiations` straight through. Probably `WriteLeaderboard_Native` takes a `long` score, so overload resolution doesn't change, but I still need to check its signature. The parameter name `eliminiations` is misspelled. Renaming it is harmless, since callers pass by position, but it isn't essential, so I'll leave it.

The same cleanup applies to the caller in `LordeNorUserAccount`. In the game-over handler I'll rename `mp`, `e`, `sd` and `be` to `gamesPlayed`, `eliminations`, `selfDestruct` and `beingEliminated`. I'll rename `ex2` to `ex`, remove the unused `sessionticket` local in authentication, and inline the temporary in the iOS `IsAuthenticated`. The argument order into the sync call must stay xp, eliminations, games played, and a test should confirm each leaderboard ID still receives the matching value.